The updater's progress expression casts both operands of its division to float, which is noise for anyone reading it. As part of a general tidy-up, simplify that expression without changing any reported progress value, since the launcher's progress bar depends on it.

Progress reads done atomically, casts it to float, casts total to float as well, divides, and clamps the result to between 0 and 1. It returns 0 when total is not positive. Once the numerator is a float, C# converts the divisor to float on its own in the mixed division, so the second cast does nothing. total is probably a long or an int, and either converts implicitly in exactly the same way. Dropping that cast therefore gives the same value bit for bit. The first cast must stay: without it, two integers would divide as integers and every partial download would show 0.

The guard and the clamp stay as they are. A total of 0 still yields 0 instead of a division by zero, and an overshoot from concurrent adds still caps at 1. Nothing else needs to change for this. A test should pin the cases the doc comment describes: 25 of 100 gives 0.25, 150 of 100 gives 1, and a total of 0 gives 0.